The platform spawner and the coin-destroy code cast the result of Instantiate with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so the cast is redundant noise. These casts should be dropped without changing how platforms or coin particles spawn.

In PlatformGenrator, the spawning branch computes startx from the next prefab's child offset and endx from the last platform's end marker. It then instantiates Platforms[CurrentPlatform] at endx + DistanceBetween - startx and casts the result "as GameObject". The cast is probably redundant. If Platforms holds GameObject prefabs, the generic Instantiate overload already returns a GameObject. The "as" also hides any real type mismatch as a silent null, which would only surface later when LastPlateForm is dereferenced. I should still confirm how Platforms is declared, because the plain assignment only compiles if the element type is GameObject.

I'll leave the arguments, position math and the CurrentPlatform/LastPlateForm bookkeeping untouched. CameraMovement.DestroyCoin has the same pattern around CoinParticle, so I'll drop that cast too. A quick play check should confirm that platforms still chain with the correct gap and that coin particles still appear and are destroyed after one second.